The add-in sometimes cannot find the EssentialsData.sdf database that ships next to its assembly. It then fails to seed a user's profile database or to compare the shipped copy against it. This can happen when the install path contains spaces or other characters that get URI-escaped, because the computed path does not match the real folder. Also, the version recorded for the database comes from the host application instead of from the add-in itself. Both should use the add-in assembly's actual location and version.

Right now, both the profile-seeding path and the MD5-comparison path build the shipped database location from the assembly's CodeBase. CodeBase is a URI string. Path.GetDirectoryName on it gives something like "file:\C:\...", and the code strips the "file:\" prefix with Replace. That strip only removes the scheme. It leaves percent-escapes such as %20 in place, so an install folder with spaces produces a path that File.Exists rejects. The shipped database is then treated as missing, and, per the comment, no path gets cached, so the getter returns an empty string and every caller skips its work.

I'll wrap CodeBase in a Uri and take LocalPath before calling GetDirectoryName. That unescapes the path and drops the scheme properly. I'd rather do this than add more string replacements for escapes, which would never cover every case. I'm leaving the Replace of "file:\" and the doubled-backslash cleanup in place. After LocalPath they are probably no-ops, but they do no harm. Location would be another option, but the code is already built around CodeBase, and with shadow copying CodeBase points at the install folder where the Essentials subfolder lives.

Separately, CurrentVersion is read from My.Application.Info.Version. Inside an add-in that probably reflects the wrong assembly, so the tblVersion lookup may never match. I'll read it from GetType(SQLCompact).Assembly instead. Other files with the same CodeBase pattern still need a look. A test should install into a folder whose name has a space and confirm the shipped .sdf is found and copied. It should also confirm the version stored and queried in tblVersion is the add-in's assembly version.